The border drawing code is hard to read because its locals have vague names. The thickness calculation keeps its result in a variable called `num`, the content-rectangle code does the same with the border width, and the four pens per border style are `outerPen`, `outerPen2`, `innerPen` and `innerPen2`. Nothing says which pen draws which edge, and the source comment itself says the order within each pair decides raised versus sunken. I want these names to say what each value is, so the bevel logic can be checked by reading it. Rendering must stay exactly the same.

The thickness method takes the smaller of the cell's width and height and scales it by `BorderElement.SizingFactor / 1000`. If the size is zero, or the result goes over `BorderElement.MaxWidth * scale` (where scale is dpi / 600.0), it uses the scaled maximum instead. It then floors the value at 1 and returns it. All of this runs through a single local called `num`. In the content-rectangle method, the width returned by `BorderElement.ComputeWidth(rect, borderScale)` is also held in `num` before the rectangle is inflated inward by it. Neither name says what the number means.

The pen variables are worse. For each `BorderType`, the drawing method assigns four pens. The first of each pair goes to `PlotFrame.DrawTopLeftEdge` and the second to `PlotFrame.DrawBottomRightEdge`, once for the outer band and once for the inner band. The comment there says that swapping the two pens in a pair turns a raised look into a sunken one. With names like `outerPen` and `outerPen2`, though, I have to follow each variable down to its draw call to learn which edge it paints. Checking that EtchedIn mirrors EtchedOut, or that Sunken mirrors Raised, needs that lookup every time.

So I'm renaming rather than restructuring. I could group the pens into a small pair type or a lookup table keyed by border type, and that would remove the repeated switch. But it would change the control flow, and it mixes a readability fix with a behaviour risk. Plain renames keep every assignment, condition and call where it is. The new names are `thickness` for the computed value, `borderWidth` for the inset, and `outerTopLeftPen`, `outerBottomRightPen`, `innerTopLeftPen`, `innerBottomRightPen` for the pens. I'm also aligning the assignments in each case so the four roles line up visibly across styles. The same vague-name problem exists in the clipping helper `ComputeOutcode` in another file, where the outcode byte lives in `num`. That one becomes `outcode` in the same sweep. Its bit values and the `|` combinations stay as they are.

The edge cases are all about not changing meaning. The default branch has to keep assigning null to all four pens, because C# definite-assignment rules require every path to set them before the draw calls. The renamed names must not collide with an existing local in the same method. The drawing method already uses `thickness`, `innerThickness` and `outerThickness`, but the thickness-computing method is a separate scope. I still need to check that nothing else in it is already called `thickness`, and that `borderWidth` doesn't clash with `resultLeft` or any other local in the content-rectangle method. Each pen name must be passed to the edge call that matches it: top-left pens to `DrawTopLeftEdge`, bottom-right pens to `DrawBottomRightEdge`. A slip there would quietly flip a bevel.

Nothing else should need changing. These are locals, so no callers or public surface are affected. I'll do a quick search to confirm no reflection or string lookup refers to them, though that is unlikely for locals.

Tests should pin down that output is identical. For the thickness method, a case matching the comment: at dpi 300 with a 200-pixel cell, the result is 4. A zero-size cell should fall back to the scaled maximum, and a tiny dpi should hit the floor of 1. For drawing, for each border type the top-left edge of each band should receive the first pen of its pair and the bottom-right edge the second. The band split should stay the same too: a thickness of 5 gives an outer band of 3 and an inner band of 2. For `ComputeOutcode`, points left, right, above and below the box, plus the corner combinations, should give the same bit patterns as before.